The VIP gift window opens but never draws its level pages or its pay items. Its handlers wait for the rob-gift and red-package answers, while the gift list and pay status answers, the two requests its Start sends, never reach them. The window should refresh when those answers arrive.

Today PlayerVIPWnd routes more than two cases to its HRSceneVIPWndComponent, among them these two. On _48422AckRobGift it passes on the index read in OnOpen, and any value of 0 or less, including the -1 set on close, goes through as 0. On _48423AckGetVIPRedPackageTimes it calls InitDataRecharge. Those ids are plain 48422 and 48423, but VIPProxy passes the gift list and pay status answers on under NotifyDefine.GET_VIP_DATA_LIST and NG_ACK_PAY_STATUS. So neither case ever fires, and the window stays empty.

I could add new cases to the window's switch. It is simpler to point the two GameCmd constants at those NotifyDefine ids, so the existing handlers and the index handling stay as they are. The comments here still speak of robbing red packets and a VIP trial card. I will rewrite them, and the file header, to name the gift list answer and the pay status answer. I still need to check whether anything else relies on the raw 48422 and 48423 values. A test should open the window, wait until Start has wired its buttons, and then check that the gift slots show items and the pay items are drawn.